The measure panel's fraction denominator box breaks on bad input. If the box holds text that is not a whole number, such as letters or a stray character, pressing the increment or decrement buttons or Enter can throw instead of being ignored. Turning on the fraction options with such text in the box has the same problem. Separately, when a document is first registered, the per-document angular unit and cylinder measure type always start at the first choice rather than the values the view's measure manager reports. Both should behave predictably and reflect the real settings.

Today the increment, decrement and Enter handlers only check that `mMeasureVM.DenomText` is not the empty string. After that the increment and decrement handlers call `Convert.ToInt64` on it, and later `DenominatorCheck` runs, which probably parses it again. Any non-numeric text gets past that guard and makes the conversion throw. `NearestFractionStatusChanged` has the same weakness: it only resets the box to "2" when it is empty, then calls `Convert.ToInt32`. The block that enables `NearestFractionEnabled` and `DenomEnabled` passes the text straight to `Convert.ToInt32` when `FractionChecked` is set, with no guard at all.

I'll replace the emptiness tests with `TryParse` checks. Catching exceptions around each conversion would work but hides the intent. I use `long.TryParse` in the three handlers because the increment and decrement handlers convert with `ToInt64`. I use `int.TryParse` where the value goes through `ToInt32` into `GetDenominator`. That way a value that parses as long but overflows int still gets reset before the int conversion. In the enable path I add the same fallback to "2" that the nearest-fraction handler already uses, so both entry points agree.

One edge case stays open. A value between int's and long's range passes the handlers' long check, and whether `DenominatorCheck` copes with it still needs a look. Negative or zero values still parse, so clamping them is presumably also `DenominatorCheck`'s job.

In the registration path, `linearUnitsDictionary` is already seeded from `mMeasureMgr_View.GetLinearUnitIndex`, but the angular and cylinder dictionaries are hard-coded to 0. Seeding them from `GetAngularUnitIndex` and `GetCylMeasureTypeIndex` makes all three consistent. I'm assuming those members exist on the view manager and return values castable to int the same way.

Tests should pin down several things. Letters in the box followed by increment, decrement or Enter must not throw. Enabling fractions with garbage text must set the box to "2" and call `GetDenominator` with 2. A freshly added document's angular and cylinder dictionary entries must match what the manager reports.